In the schedule manager, new exception appointments can come out with an end time earlier than their start when the period crosses midnight. This happens when the previous slot stops late in the evening, so adding an hour rolls past midnight. It also happens when an application's stop time falls on a later day than its start. Such appointments should end at the last second of the current day.

When a new exception appointment follows an existing one, the code sets Start to today at prevData.StopTime and then builds End from today's date plus the hour, minute and second of Start.AddHours(1). If Start is 23:30, the result is 00:30 on the same date, so End comes before Start. I keep today's date everywhere. I use Start.AddHours(1) directly when it is still on Start's date, and otherwise clamp End to 23:59:59 today. I clamp rather than letting End spill into tomorrow because the other code here already treats 23:59:59 as the day's end.

In the second path, End is already clamped when applicationTimeSpan.Days == 1. A stopTime on a later calendar day than startTime with a shorter span still takes the ordinary branch, which probably rebuilds End from stopTime's time of day and can land before Start. I widen the condition to also clamp when stopTime.Date > startTime.Date. Tests should cover a previous stop of 22:00, which should give an end of 23:00. They should cover 23:30, which should give 23:59:59. They should also cover a start of 22:00 with a stop of 01:00 the next day, and in every case End must not be earlier than Start.